When a flip runs on a selection that includes flow shapes of kinds 32, 64 or 76, the explanatory message box shows the wrong text for those shapes. Kind 32 shows kind 30's hint, kind 64 shows kind 39's hint, and kind 76 shows its raw tag string instead of any hint. Each kind should show its own hint, so users get the right explanation for the shape they selected.

In DiagramRibbonForm each shape kind has a guarded block. The block checks the shape's name or its Tag against ShapeTagValues.FlowShapeTagNN() and against the matching ActionPermissions.AllowsFlowShapeNN(), then passes DisplayText to MessageBoxHelper.ShowMessage. Three of these blocks take the wrong source for DisplayText. The kind 32 block reads FlowShapeHint30, the kind 64 block reads FlowShapeHint39, and the kind 76 block reads FlowShapeTag76 rather than a hint. These look like copy-paste slips. The guards and the message titles are correct, so the fix is to point each DisplayText at FlowShapeHint32, FlowShapeHint64 and FlowShapeHint76. I assume those getters exist, or that I add them next to the other hints in ShapeTagValues. I'm leaving the conditions alone, including the kind 76 block that matches only on Tag and not on name.

The test should drop one library shape of each of the three kinds by tag and select all three. Before that, it should save an ErrorFlip configuration that permits them; it should then run the flip and collect the text of every message box that appears. The assertion is that the collected texts equal the three kinds' own hints. That rules out both the borrowed hints and the raw tag. To do this, the test helpers need to drop a shape by tag and to keep answering modal dialogs while recording their text.